The graph scroll content code reads as though it counts hours, but it actually works in units whose length in minutes comes from minutesInUnit. Parameters and locals called hour, startHour, hoursCount and hoursDistance all hold unit counts. A value called lastTimeMinutes actually holds an hour of the day. Two different locals are both named component. This keeps tripping up anyone reading the time and graph-point logic. The names should say what the values really are, and the graph's behaviour and output must stay exactly the same.

The time helpers take a float parameter named hour. GetFormattedTime multiplies it by minutesInUnit, rounds to whole minutes and formats the result. IsMidnight does the same conversion without rounding. So the argument is a count of units, not hours. The doc comment already hints at this with the example of unit 75 at 20-minute units giving "01:00" after one day, but it still calls the argument "the hour parameter". The callers repeat the confusion. CheckAddingGraphPoint and DisplayGraphPoint take startHour and hoursCount, and DisplayGraphPoint builds hoursDistance from a pixel offset divided by GRAPH_VALUE_HOUR_INTERVAL. All of these are units. Near the top, lastTimeMinutes is the floor of lastUnit times minutesInUnit over 60, modulo 24. That is an hour of the day, and it is what goes to SetZeroPromilleInfo as its first argument.

The cause is plain naming drift. The code assumes one sample per hour, while the calculator now takes a unit length (ACGraphScene passes 60 today). None of the arithmetic is wrong, but the names make it look as if minutesInUnit is being applied twice or not at all. So I rename everything to match what it holds. The time parameters become unit, the pair becomes startingUnit and unitsCount, the offset becomes unitsDistance, and the hour-of-day value becomes lastTimeHourOfDay. I also rename the two generic component locals to touchable and timePoint, so the SETouchable and the ACTimePoint are not confused with each other. The summary comment on GetFormattedTime gets reworded to talk about units.

I could go further and also rename GRAPH_VALUE_HOUR_INTERVAL, since it is really pixels per unit. The graph width before its 800 px padding and the 50 px example, which gives half a unit past the previous sample, both depend on it. But it is a constant that other code may use, and I want this pass to stay a local rename with no risk. I leave it for now. Renaming locals and private method parameters is contained within the file.

GetFormattedTime is private, but IsMidnight is public. Renaming its parameter only breaks callers that pass it as a named argument. That is unlikely, but I still need to search the project for IsMidnight before finishing. In DisplayGraphPoint, the old code cast the int sum to float before adding the fraction. I drop that explicit cast. The int expression still promotes to float when it is added to the float unitsDistance, so the value is the same. The zero-promille info still receives the same four numbers in the same order. Only the local variable's name changes.

The same cleanup is worth doing in the neighbouring files where names are unclear or misleading. In ACGraphLine, the Czech vykon becomes direction. In ACGraphScene, datumCasKonecDina becomes unitLength and its comment is fixed, and hmotnost, vsex and counter become weight, calculatorSex and calculator. Smaller renames go into the about list, the drinks loader, the drink property list and the scene bounds code. None of these should change any logic.

Since nothing should change, a test should lock in current outputs. It should check that GetFormattedTime at unit 75 with 20-minute units returns "01:00" with one elapsed day. It should check that a fraction just below a whole hour rounds up to that hour. It should check that IsMidnight is true exactly at day boundaries. It should also check that a rising segment crossing a permille level places a graph point at the same x and with the same time caption as before.